The data-access classes in AccessManagerCore stop working after a single call. Every public method closes the NHibernate session factory in its finally block, right after closing its own session. So the second call on the same DAO instance, or any other user of the shared factory, tries to open a session from a factory that is already closed and fails. The goal is for DAO instances, and the shared factory behind them, to stay usable for any number of calls. Each call should still clean up its own session, and the factory should stay open for the application's whole lifetime.

In this file, every data-access method follows the same pattern. It opens a session from m_SessionFactory, does its work inside try/catch, and then in finally calls session.Close() followed by m_SessionFactory.Close(). The factory is the shared, expensive object, and sessions are meant to be opened from it over and over. Closing it after one use means the next method on the same instance opens a session from a dead factory. If the factory is the one handed out by nHibernateSession, the damage spreads to every other class that holds it. The same pattern appears in the sibling DAOs and in the base class's teardown.

The fix is to drop the factory close from each finally and keep session.Close(). I considered recreating the factory on demand when it is found closed. That would hide the bug and pay the cost of building a factory on every call, so I rejected it. I also considered reference-counting closes, but no caller needs the factory closed mid-run. Ownership of the factory belongs to whoever creates it, which is probably nHibernateSession. If it is ever closed, that should happen once, at shutdown. That shutdown path still needs a look, to confirm something closes it at exit or that leaving it open is acceptable.

This has to be consistent across every DAO. One leftover close anywhere would still poison the shared factory for everyone else. That includes the base class's cleanup, which closes m_Session and then the factory, and the methods using the "using session" form.

While in the sync DAO, I am also fixing its dump-packaging code. It changes the process-wide current directory before CreateTar and only restores it on success. I want the restore to run whether or not the tar is built. I also want only one caller at a time to change the directory, because with a factory that now survives many calls, concurrent use becomes more likely.

A test should call two different methods, or the same method twice, on one DAO instance and check that both succeed. It should also use two DAO instances built on the same shared factory and check that the second still works after the first has run. Where possible, it should check that each call's session is closed afterward while the factory is not. For the packaging path, a test should make CreateTar fail and assert that the current directory is back to its previous value.